The tag-reading routine in SafariMainLoop's hand-rolled XML parsing uses positional names like idx2 and idx3, which makes it hard to follow where a tag name ends and where its text content stops. Make the code readable without changing what it parses.

Right now the routine advances idx past the '<', then stores the position of the next '>' in idx2 and slices the tag name between them. It leaves idx on that '>' so the next search starts after the tag. For opening tags, it finds the following '<' into idx3 and takes the trimmed text between the '>' and that '<' as content. The comments already explain the logic, but the numbered names force a reader to trace each one back to its IndexOf call to learn what it marks. Renaming idx2 to tagEnd and idx3 to contentEnd makes the intent obvious at every use.

I'm keeping this a pure rename. The Substring arithmetic, the -1 check that returns false, the StartsWith("/") handling and the final value of idx all stay exactly as they are. Both variables are locals, so nothing outside this method has to change. A test should confirm that tagName, isOpeningTag, content and the returned idx are the same as before for opening tags, closing tags, tags that wrap child tags, and a string with no closing '>'.